Two gown-design tests each make a second design after the first, and they do it by repeating the same scene entry, taps and finish steps. Only one of them waits a second before starting, although a design's icon is named by the second it is saved in and two designs with the same name stop the dress-up. The other test can save both designs within one second and fail at random. Both tests should make their second design the same way, with the wait included, so neither can fail on a name clash and the steps live in one place.

Both tests follow the first design with the same steps. They enter GameSceneID.GownDesign, run "wait 3", tap Btn_Next, pick gowndesign_top_001_color_001, switch to gowndesign_category_Bottom, pick gowndesign_bottom_002_color_001, tap Btn_Next again and call Finish. The embroidery test runs Thread.Sleep(1000) before these steps. Its comment says an icon is named by the second it is saved in, and two alike stop the dress-up. The test that later asserts on dressDataList.Count and the first entry's iconIndex has no such sleep.

That gap is probably the cause of an intermittent failure. When the first design finishes and the second is saved within the same second, the two icons share a name. The test would then never reach Dress_Bride, or the two entries would not be told apart. The scripted "wait" steps seem to advance the game rather than real wall-clock time, so they cannot be trusted to push the save into a new second. The real Thread.Sleep is what guarantees it.

I could copy the sleep into the second test, but that keeps two copies of the sequence that can drift apart. I'll move the whole "second design" sequence, sleep first, into one private static helper next to Finish and call it from both places. The comment about icon names moves with the sleep, so the reason for the pause stays next to it. After the change, both tests pause a full second before saving the second design.

Nothing else needs to change. The assertions that follow stay as they are: the scene is Dress_Bride, there are two designs, and the first design's icon index. The embroidery test keeps its later ItemScroll tap and its read of s.DataPath. With the helper in place, these assertions should hold on every run. The two-design count and the move into Dress_Bride are what show that the two icons no longer collide.